Saving a design does not produce a main image. Both the default-image routine and the main-image cut routine return without doing anything. A saved design therefore has no cover picture, no entry in its list of rendered images, and no files on disk. What is wanted: when a design is saved, the current view is captured. That is the 3D view when in 3D mode and the floor plan otherwise. The capture is stored with the design as a full-size image and a small thumbnail and is marked as the cover. Each later save produces a fresh image.

Right now `SaveDefImage` and `CutImage(bool isMainImage)` in `CHouse3D` are empty coroutines that yield break. Whatever save flow calls them waits on them and then carries on. The design's `solutionTextures` stays empty, `MainImageFullName` and `MainSmallImageFullName` never get set, and nothing is written to the design's folder. The save itself works. It just carries no picture.

I want one shared coroutine that both entry points use. `SaveDefImage` always cuts from `GlobalObject.camera2D` as a main image. `CutImage` picks `camera3D` when `ShareMethods.is3D` is true and `camera2D` otherwise, and passes `isMainImage` through.

The cut has to wait for `WaitForEndOfFrame` before `ReadPixels`, or the framebuffer isn't complete. I take the camera's `pixelRect` and fit the largest centred 4:3 rectangle inside it, so the aspect always matches the 600×450 target whatever the window shape. From that one capture I scale down twice, to 600 wide and 150 wide with height = width*450/600. In integer maths 150*450/600 comes to 112, so the thumbnail is 150×112.

For scaling, a plain nearest-pixel loop over `GetPixel` is enough. The images are small, and it avoids pulling in a render-texture blit path. One catch: if the capture is smaller than the target, nearest-pixel will upscale. That's acceptable, since there's always something to show.

Both files are named from a fresh GUID, `<guid>.jpg` and `<guid>_small.jpg`. They're written through `ShareMethods.CreateAssetsFile` to the path `ReturnPanoramaChoosePath(name, programData.id)`, with the `file://` prefix stripped. Using the existing panorama path helper probably keeps these images where the rest of the design's local assets already live.

After writing the files, I add a `D3ProductScreenshotRelationshipDto` to `currentProgramData.solutionTextures`. It carries the gUID, the two file names, the house GUID, the current room GUID and `isMainPhoto`. When `isMainImage` is true, the two main-image name fields are also pointed at the new files. I don't delete older images or remove older dtos here. Whether repeated saves pile up entries depends on how the save flow treats `solutionTextures`, and that still needs a look.

A test should drive the real UI: open a draft, switch to 3D, save and confirm. It should then parse the saved solution JSON and assert exactly one texture entry. That entry must be flagged as the main photo, and its `downLoadUrl` must equal `MainImageFullName`. The main file on disk should load as exactly 600×450, and the small file should exist. Saving a second time should leave exactly one entry in `Plan.solutionTextures`, with a new gUID that is again the main image name. That pins down both the capture and the replacement behaviour that the save flow is expected to give.